When a case's abdomen palpation has more than one finding (for example "Soft" and "Tender" under Abdomen), the diagnostic window does not handle it properly. Each generated answer box starts out already checked and is recorded as its group's chosen box, so a second answer in the same group probably fails while the window is built. The case should launch normally, and the palpation window should list every finding of the case as an answer in one group, with none preselected, so the student makes the choice rather than the UI.

Today GenerateCheckBox has a default of CheckBoxState.OnlyOneInGroup for its marked parameter. Its doc comment says that with OnlyOneInGroup the box starts checked and is recorded as its group's last pressed box, and that Dictionary.Add throws if the group already has one recorded. Any caller that leaves marked unset therefore gets a box that is pre-ticked and claims the group slot. That holds up only while each group has a single answer. The palpation window probably builds its answers this way, one box per finding, all under the same group id. So the first finding is shown as already chosen, and the second one triggers the throw.

I could change the palpation code so it passes an explicit state for every box after the first. But the default is the real issue. A box that starts checked is the special case, and only a caller that wants it should ask for it. So I am changing the default to CheckBoxState.None, which leaves a box unchecked unless the caller asks otherwise. I am also rewriting the doc comment: it will say that boxes start unchecked by default, and that OnlyOneInGroup still checks the box and records it, so a group can take only one such box. The OnlyOneInGroup path itself stays as it is. Callers that rely on the old default to get a preselected answer will behave differently. I still need to look through the GenerateCheckBox call sites and add an explicit OnlyOneInGroup wherever a starting choice is actually wanted.

The edge case I care about is a group with two or more findings. A single finding should also now appear unchecked, which matches the idea that the student chooses.

The test should set up a case through the normal launch path. The CheckupsV2 book needs Palpation, Abdomen, and two children of Abdomen, "Soft" and "Tender". The case runtime file should list Palpation, Abdomen and both children. The test launches in Exam mode, confirms the warning, and waits for the DiagnosticController to report IsLaunched. It then collects the CheckBoxBigButton components under the right-hand universal data window's root. It should assert that their texts, once sorted, are exactly "Soft" and "Tender", and that none of them IsMarked. This pins down both parts of the bug: the launch finishes with two answers in one group, and neither answer starts out selected.